When the scanner is initialized again while a reader thread from an earlier session is still alive, the two sessions interfere. The old thread can wake on the enable signal meant for the new session, so scans go to the wrong thread or are lost. When the old thread finally exits, it resets the shared enabled and exit state, which can silently disable the new session. After a re-initialization, only the newest session should read scans and control the scanner state. A leftover thread should step aside without affecting it, so scanning keeps working reliably after repeated inits.

Right now the initialization routine resets `_mreSignalReaderThread`, `_ScannerEnabled` and `_ExitReaderThread`, then starts a fresh `WaitForScanThread` if native init succeeds. No record is kept of which thread belongs to the current session. Every reader thread blocks on the same AutoResetEvent, loops on the same `_ScannerEnabled` flag, and on exit unconditionally resets the event and both flags. If an earlier thread is still parked in `WaitOne` when init runs again, it is indistinguishable from the new one. The auto-reset event wakes only one waiter, so the stale thread can take the signal. Its exit path can also wipe out state the new session has just set.

I want a clear notion of ownership. I'll keep a reference to the current reader thread in `_ReaderThread`, assigned before `Start()` so the thread sees itself as owner from its first check. At the start of each init I clear it to null, so any earlier thread stops being the owner. I'll guard the state resets with a small lock object so that init and a thread's exit cleanup do not interleave. Adding a second event per session or trying to join the old thread would also work. But joining could block init behind a `WaitForScan` call, and I'd rather keep the single shared event and just make stale threads harmless.

A thread that wakes from `WaitOne` and finds it is not the owner must not swallow the signal. It calls `Set()` again to pass it on, then leaves. The inner read loop and the outer do/while both also check ownership, so a thread that loses ownership mid-session stops looping. The check happens only before each read, so a `WaitForScan` that is already in progress still finishes first. The exit cleanup runs only if the thread is still the owner. A stale thread therefore leaves the event and flags alone.

A test should re-initialize while the first reader thread is blocked, then enable scanning. It should confirm that the new thread receives the signal and delivers scans. It should also check that `_ScannerEnabled` stays true after the old thread has exited.